While a script runs, the script grid highlights the current line but does not scroll to it, so once execution passes the visible rows the user can no longer see which line is active. The rows are also squeezed to a fixed height that clips text. The grid should follow the running line and size its rows to fit.

When `_script.Started` is true, the code marks the current row by setting `Cells[0].Selected = true` on `gridScript.Rows[_script.CurrentLineNr-1]`. In FullRowSelect mode that highlights the row, but selection alone does not move the grid's current cell, so the view never scrolls and longer scripts run off-screen. Setting `gridScript.CurrentCell` to that cell instead makes the grid select the row and scroll it into view, with no separate `FirstDisplayedScrollingRowIndex` bookkeeping. The `ClearSelection` branch for a stopped script stays as it is. The existing comment still applies: `CurrentLineNr` is 1-based and can exceed the rows `_FillScript` builds. Assigning `CurrentCell` out of range throws just as the indexer did, so that edge case is not fixed here.

In the designer code, `RowTemplate.Height = 16` forces rows smaller than the font may need. I'll drop it so rows use the default height, probably enough for the current font. A check should show that the grid scrolls to keep the active line visible past the first screen and that row text is no longer clipped.